When a callback queued on DelayedCall throws, the exception should not stop the worker from running later callbacks or take down the program. Today a single failing callback can prevent later queued work, such as UI updates marshalled back to the form thread, from happening.

DelayedCall takes a form, runs queued delegates on a worker, and marshals them back to the UI thread. The existing test queues a DelayedCallDelegate2<int, string> that sets got, the label text and the thread id, then pumps messages for up to five seconds waiting for got to change. Nothing covers a delegate that throws. If DelayedCall invokes each callback without guarding it, probably an exception either kills the worker loop or escapes through the marshalled UI call and ends the process. Either way later callbacks never run.

The fix belongs in DelayedCall itself, which needs a look to see where each callback is invoked. Wrapping each single invocation, not the whole loop, keeps the worker alive and keeps the following items in the queue. To pin this down, I put a throwing DelayedCallDelegate ahead of the existing one in the test. The test then still has to see got become 7, the label text become "done" and the callback run on the UI thread, all within the same wait.